The cluster data access and its sibling data-access layers extend base types with unreadable names (OsC, OCy, OsN). That makes the fail-over retry chain hard to follow and maintain. The bases and the cluster manager should have descriptive names that say what each one does.

ClusterDataAccess extends OsC, keeps its manager as an OCy, and its nested DelegateInvoker extends OsN. These names say nothing about their roles. OsC is the base that forwards to an inner access through an invoker that can retry. OsN is the invoker that calls a method once. OCy is the cluster manager that maps errors to fail-over causes and switches servers. I am giving these types meaningful names: ForwardingDataAccess, DataAccessInvoker and ClusterManager. I am doing a straight rename rather than reshaping the hierarchy, so behaviour stays the same and the diff stays reviewable.

Every subclass has to follow the rename. DataAccessor and MetadataReader also derive from OsC, and FailoverDataAccess uses OQL and OQO, which I am renaming in the same pass. The manager's single-letter members (u, y, J, B, K, O) stay as they are for now and get a doc comment. A test should check that DelegateInvoker still overrides InvokeWithRetry and retries. It should also check that the base invoker rethrows the inner exception unchanged.